The logging output has three problems. When the user name is written, the header of the tabbed log files has no user column, so every column after the type shifts. The CSV logger writes each quote in a message as three quotes, and it does not wrap a message that holds quotes but no separator or line break, so spreadsheet tools misread those fields. The default maximum log file size is 1048576 bytes, which fills too fast. It should be 10485760 bytes.

The tabbed header builder appends [DATE], [TIME] and [TYPE] when each is enabled, and then [MESSAGE]. Its own comment admits that GenerateLog writes the user name when WriteUserName is set, but the header never gets a matching column. I add a [USER] column under the same _Settings.LogConfiguration.WriteUserName check and place it between [TYPE] and [MESSAGE], so it lines up with the data. With date, time, type and user all on, a test should expect the first line to be exactly "[DATE]\t[TIME]\t[TYPE]\t[USER]\t[MESSAGE]".

In the CSV escaping, each quote becomes three quotes. Standard CSV doubles quotes inside a quoted field, so a"b should become a""b. Doubling alone is not enough, because the wrap condition only checks for ';', '\r' and '\n'. A message like say "hi" would come out with doubled quotes but no surrounding quotes, which is malformed. So I also wrap when the message contains a quote. The semicolon replacement runs earlier, and a replacement without ';' removes every semicolon, so after that step only quotes and line breaks can trigger wrapping. The comment needs updating to say so. The trim before quoting stays as it is. Tests should cover "say \"hi\"" and a message holding both quotes and a semicolon, like File "a;b" not found, and check that each reads back as one field.

The default size limit goes from 1048576 to 10485760 bytes. Settings that set their own limit should be unaffected, but whatever reads the default probably still needs a look.